When the focus-bracketing settings change on the camera while the focus bracket dialog is open, the dialog picks up the new shot count but then writes a setting back to the camera that still carries the step width it showed before. The camera's new step width is lost. The dialog should simply show the camera's new setting and leave the camera's value alone.

When the camera reports a new focus shift setting, updateControl refreshes focInfo and sets numericUpDownShots.Value first, then updates comboFocusBracket and comboBoxFI. Setting Value raises ValueChanged, and numericUpDownShots_ValueChanged calls setChangeProperty on every change. The existing comment assumes nothing is sent because the pending setting still equals focInfo. That no longer holds once the camera has changed: at that moment the combos still hold the old choices. setChangeProperty probably builds the outgoing setting from the controls, so it sends the new count together with the old step width, and the camera's own change is overwritten.

I could reorder updateControl so the combos are filled before Value. That is fragile, though, because each combo's handler may echo in the same way, and the Value setter can also throw on out-of-range counts. A narrower fix is to skip the send when the control's value equals focInfo.ShootingNumber, since that is only the camera's value being echoed back. A real user edit still differs and is still sent. The comment in updateControl needs rewording to match. The test sets a known setting, opens the dialog, and changes the count and step width on the camera. It waits for the shots control to show the new count, pumps a little longer, and then asserts the camera still holds both new values. Afterwards it restores the starting setting.